The found and lost handlers in TrackableEventHandler copy each component array into a second local before looping over it. The copy adds nothing and makes the two methods harder to read. The loops that enable renderers and colliders when a trackable is found, and disable them when it is lost, should read directly over the arrays. Behaviour must stay exactly as it is, including the found and lost log messages.

Both handlers fetch the child renderers into componentsInChildren and the child colliders into componentsInChildren2. Each handler then assigns those arrays to array and array2 and loops over the new names, setting enabled to true in the found path and false in the lost path. The extra locals only alias the same references, so nothing about ordering, bounds, or which objects get touched depends on them. I'll have each for loop index componentsInChildren and componentsInChildren2 directly and drop the aliases. The bounds stay i < Length and j < Length. I'm not switching to foreach or LINQ. The indexed loop is fine, and keeping it means the edit stays purely cosmetic with no risk of a change in allocation behaviour. I'm also leaving the variable names componentsInChildren2 and the per-iteration renderer and collider locals alone, even though the naming is unclear, so the change stays narrow.

An empty array from GetComponentsInChildren still skips the loop body, exactly as before. The Debug.Log lines and everything after them are unchanged. Nothing outside these two methods references the removed locals, so no other code needs to change. A test should pin down that every child Renderer and Collider, including nested ones, ends up enabled after the found handler runs and disabled after the lost handler runs. It should also check that a trackable with no children runs both handlers without error.